The app loses work. Closing the main window throws away unsaved edits without asking. A redo is not counted as an unsaved change. After creating a new choreography, saving writes over the previously opened file. Closing should respect unsaved changes, and a new choreography should not be bound to an old path.

Right now WindowClosing goes straight to CreateBackup and ExitCleanUpStatics, so nothing can stop the window from closing. I'll call ShutdownFode first and set args.Cancel unless it returns MessageBoxResult.Yes. Its name is unclear, but it probably asks about saving and reports whether closing may go on. I still need to check that it returns Yes without prompting when UndoStackCountSinceLastSave shows nothing changed, or users get a pointless question or can't close at all. Any path that can't answer Yes would make the window impossible to close.

For that check to mean anything, the counter has to be right. Redo pushes onto UndoStack but never bumps UndoStackCountSinceLastSave, so I'll increment it there to mirror undo, which probably decrements it. The new-choreography path calls OpenChoreo but leaves ChoreoPath pointing at the old file. I'll clear it so Save has to ask for a path. Tests should pin down three things: a redo after saving marks the document dirty, a new choreography followed by Save does not overwrite the earlier file, and declining at close keeps the window open.